A newly created blockade summary widget defaults to summarising particle diameter. Diameter only exists once a measurement is calibrated, so on a plain recording the default widget probably shows nothing useful. The default should be a property every blockade has.

Right now `CreateBlockadeSummaryWidgetContext` builds its `BlockadeSummaryConfiguration` with a range of 0 to 100, `PredicateProperty.ParticleDiameter_nM`, and `true`. The same configuration goes to both the data service and the widget context. Diameter is a calibrated-particle property: in the new filter tests it is filtered only through calibrated measurements. Recording-level blockade filtering uses properties like `ParticleStartTime_s`, magnitude, baseline and dwell time. A blockade summary on an uncalibrated recording therefore probably defaults to a property its blockades lack.

I will switch the default to `ParticleStartTime_s` and keep the 0–100 range and the flag as they are. Start time is always present on a blockade, and 0–100 seconds is a plausible starting window. Magnitude or baseline would also work, but their scales depend on the device. I still need to check whether the summary service or any saved widget state assumes the diameter default. A test should confirm that a new widget context reports start time as its property.